Several lobby and selection scripts each carry their own private copy of the same small helper that looks up a child object by path and returns it or null. The copies duplicate logic and can drift apart. The lookup should live in one shared place that every panel script uses, with no change in behaviour.

Today LobbyOption has a private FindObject(string path) that calls transform.Find and returns the GameObject or null. LobbyDailyMission and LobbyShop hold identical instance copies, and PlatformRegion has a static variant that takes a parent Transform. I want a single helper, and the shared static class GameLogicUtility already collects rules that several scripts use, so that is where it goes. I will take the parent-Transform form because PlatformRegion needs it for child transforms like the "Lock" under each platform. An extension method or a base class would also work, but these scripts derive from different bases (MonoBehaviour and SelectionEntry), so a static utility fits better. I will also update the class summary to mention finding a panel's objects.

In LobbyOption, Awake will pass transform along with the same paths ("Panel", "Background", and the Touch and Joystick Check paths), and the private method goes away. The null-when-missing behaviour has to stay exactly as it is, because callers depend on it. A test should cover a present path and a missing path, which must give null. AddClick and the Image lookups do not change.